Updating firmware on an HPR-Lite reader from the device manager is unreliable. Well-formed firmware file names that are a little shorter are rejected as invalid. During the update the reader's responses are never picked up. If the chosen .hex file sits in the working directory, the cleanup deletes it before the bootloader can use it. Any failure is silently swallowed, so the user gets no feedback. I want valid HPR-Lite images accepted, the update to listen to the HPR-Lite reader, the selected file left in place, and errors reported to the user.

The firmware-name validation rejects any name shorter than 42 characters before splitting on '_' and '.' and checking the HPR-Lite_Vmaj-min-bld_PNddddd_xxx_yyyyMMdd.hex layout. That floor is stricter than the per-field checks that follow. Names with short version components fail the length test even though they would pass every field check. I am lowering the threshold to 40 and updating the comment to match. The field checks still catch malformed names, so the length test only has to rule out names too short to index safely. A test should feed a conforming name of 40 or 41 characters and expect it to be accepted, and a 39-character name and expect the invalid-firmware message.

In the update task, OnDataReceived enqueues into RecQueueGPRPlus. It is attached to DeviceManager_GPRPlus_DataReceivedEvent, and the finally block detaches it from that same event. This path drives an HPR-Lite reader, so its replies probably arrive on DeviceManager_HPRLite_DataReceivedEvent and never reach the queue. I am switching both the subscribe and the unsubscribe to the HPR-Lite event and keeping them paired, so the handler is never left attached. The queue keeps its GPRPlus name. It is local to this flow, so renaming it adds nothing to the fix.

The task deletes every *.hex in the current directory before starting HIDBootLoader.exe and again afterwards. If the user picked a file that lives in that directory, the first pass deletes the very image they want to flash. A narrower glob or a rename-then-restore would be fragile, so I am skipping the file whose full name matches Path.GetFullPath(AFirmwareUpdate.UpdateFilePath), compared case-insensitively because Windows paths are. Both loops need the same guard, since the second pass would otherwise delete the user's file after a successful run. Whatever happens between the first delete loop and the delay still needs a look, to confirm nothing else assumes the directory is empty of the selected file. A test should place the chosen file in the working directory, run the flow, and confirm that file survives while other .hex files are removed.

The Process returned by Process.Start is never disposed, so I am using a using declaration for it. Process.Start can return null, and a using declaration tolerates that. The rest of the task continues to use AProcess as before.

Finally, the bare catch {} hides every failure. The user sees neither an error nor the completion message and cannot tell what happened. I am catching Exception and showing err.Message in a message box marshalled through this.Invoke, in the same style as the completion message. The finally block still runs afterwards and unsubscribes the handler.